French XML doc comments in the SteamShooter game objects are garbled. Accented letters are simply missing ("Reprsente", "dfinit", "nergie"), so IntelliSense and the generated docs read badly. Restore the proper accented French text and fix the small typos nearby, changing no code.

The doc comments on ObjetPollen have lost every accented character. The summary reads "Reprsente un pollen", the Energie and IsAttracted properties say "dfinit" and "nergie", and the texture parameter reads "utilis par l;'objet", which also has a stray semicolon. The accented letters were probably dropped when the files went through a lossy encoding conversion. Nothing actually breaks, but the text shows up in tooltips and documentation. I'm restoring the words by hand: "Représente", "définit", "énergie", "utilisée par l'objet". I'm also fixing the agreement so the participle matches "Texture".

The same damage appears in sibling classes: Munition, Element2DOptions, Partie, EnnemiRobot and ScoreTimeSpan. That includes region names like "Proprits" and "Mthodes", and misspellings like "Intcialise" and "raupport". So I'm fixing them all together. The files must be saved as UTF-8 so the accents survive. The changes touch only comments and region labels, so the compiled output stays the same and there's no behaviour to test.